The Epic plug-in reads its modeled settings by passing a named argument, saveIfNotExist, that the enterprise settings API probably no longer exposes. The plug-in should read its settings through the API as it now stands, so it builds and can be exercised against a test agent.

GetSettings calls Agent.EnterpriseSession.Settings.GetModeledPlugInSettings("Epic", typeof(EpicSettings), saveIfNotExist: false). It blocks on .Result, casts the result to EpicSettings, and then walks Applications. As far as I can tell, the boolean parameter on the settings interface is now called refresh. A named argument binds by name, so the old name would not compile. I will pass refresh: false and keep the name instead of making it positional. That way the call still says what the flag means and cannot quietly bind to a different parameter if the signature changes again. The comment needs to change too, because "nothing is written" no longer describes the flag. With false, no refresh is forced, and presumably cached or stored settings are returned.

Other callers that still use saveIfNotExist, such as other plug-ins, probably need the same fix and should be checked. For tests, a fake IAgent that also implements the settings interface should hand back an EpicSettings with one enabled instance. The provider should then expose exactly that instance name, and GetInstance followed by Activate should succeed.